The data-access code has small redundancies that add noise without doing anything. Some locals are declared empty and then assigned on the next line. Some exception handlers call ToString() on ex.Message, which is already a string. The code should be tidied so it reads cleanly, with behaviour unchanged.

In BindingInfo, sql is declared as string.Empty and then immediately overwritten with the update statement for t_User. The initial value is never read, so I can declare and assign it in one step. In the catch block further down, the ApiResult for "showMessage" sets Result to ex.Message.ToString(). Message is already a string, so the call is a no-op and I can pass ex.Message directly. The same pattern shows up in other files' catch blocks, and I'll change those too so the code stays consistent.

This is purely cosmetic. The SQL text, the parameters (including DBNull when Phone is empty) and the returned row count stay the same. The JSON payload's Result string stays the same too. Nothing new needs testing. The existing behaviour of BindingInfo and of the error response should just keep passing, and a compile check is the main verification.